Daily challenges and rewards go wrong after a level. The "destroy stack cars" challenge seems to advance by more than the number of cars actually wrecked in the run. When a challenge completes, its XP looks like it is credited twice. Separately, the TNT quick buy offered on the result screen shows and charges the wrong price instead of the TNT x5 price from the price list. Challenge progress should grow by exactly the cars destroyed, capped at the goal. Completion XP should be added once. The quick buy should show and charge the real TNT price.

The result screen's display handler reads NumberOfCarsDestroyed from the StackCarHandler and passes it to ChallengeHandler.Instance.StackCarsDestroyed. If destroyed stack cars are already reported to the challenge system elsewhere during play, which I still need to confirm, the same cars are counted twice. Reporting from one place only keeps progress equal to the cars wrecked, so I will drop the call from the result screen. In the game controller, IncRewardXP adds to _rewardXP and also calls IncXP at once. The pending reward XP is probably granted again when the level is closed, so challenge XP lands twice. I want IncRewardXP only to accumulate, leaving the grant to the place that pays out _rewardXP. I will check that payout path to make sure the XP still arrives exactly once.

The TNT shortcut builds its coin prices by starting at a hard-coded index of 2 into the boost price array. That index depends on the order of that array and apparently picks the wrong product. Looking up the entry whose ProductID is "TNT" and reading the following entries from there is less fragile. It still assumes the TNT packs sit next to each other after that entry. The existing quick-buy test then has to expect "650" next to "TNT x5" and a balance going from 1000 to 350.

For the challenge fix I want a test that sets Challenge1 to Tier1.Destroy50StackCars at 60 progress. Challenge2 and Challenge3 are set to buy-car challenges that a run cannot complete, and the current car is marked as driven before so both runs earn the same bonuses. It plays two runs. After each run, progress must equal min(100, 60 + runs × Stack.NumberOfCarsDestroyed), which catches double counting and checks the cap. The XP gained in the second run should exceed the first by exactly Tier1XP, which pins that completion XP is counted once.